Building the field list for this dispatch-line table fails the first time it is accessed. Each column (DISPATCH_ID, LINE_NO, PURC_ORDER_ID, SERVICE_ID and so on through PALLET_COUNT) is added to the list three times under the same key, and the repeated adds throw on the duplicate key. Because of that, the list is never marked as built, and every caller that needs the column metadata for this table gets an exception. The list should build without error, with one entry per column, and later statements for a column should replace earlier ones. Sibling schema classes in this namespace have the same fault and need the same fix.

Inside the guarded initialiser, the code runs ret.Add three times in a row for every column of this table, always with the same key. The type and the key flag stay the same across the three calls. For some columns the database type code differs between them: DISPATCH_ID goes 126, 126, 119, while SERVICE_PART_ID and WEIGHT_UM go 119, 126, 126. The column list itself is simple. Numeric columns are System.Decimal with size 22, dates are System.DateTime with size 7, and the string columns have sizes of 15, 30, 5 or 20. DISPATCH_ID and LINE_NO are the only columns with the key flag set to true.

ret is probably a dictionary-style collection whose Add throws when the key already exists. If so, the second Add of DISPATCH_ID throws and the initialiser stops part way. The comment at the end says the flag is set only after every Add has run, so it is never set. The next caller takes the lock, finds the flag still false, calls ret.Add("DISPATCH_ID", ...) again on the same partly filled list, and fails at once. The failure is permanent rather than one-off. I still need to check the real type of ret and confirm that its Add really rejects duplicate keys.

The fix I'm choosing keeps the first ret.Add for each column, because that call creates the entry. The second and third statements become indexer assignments, ret[key] = new FieldObjectDefinition(...), so they overwrite the entry instead of throwing. The other obvious choice is to delete the repeated statements. I'm not doing that here, because the repeats do not all agree. For columns like DISPATCH_ID, PURC_ORDER_ID, SERVICE_ID, VAT_CODE, PACKAGE_TYPE, DISPATCH_ADDR_ID and SHIPPING_UM, the last statement carries 119, while the first carries 126. Keeping only the first would quietly change which definition survives. Switching to assignment keeps every statement, in its existing order, and makes "the last one wins" explicit. Whether 119 or 126 is really correct for each column is a separate question that I'm not settling here.

I need to keep the edge cases in mind. Each key still ends up with exactly one entry, so the count equals the number of distinct columns. The key flags do not change across repeats, so DISPATCH_ID and LINE_NO stay the only keys. The locking and the late setting of the init flag stay as they are. Once nothing throws, that flag actually gets set after the last PALLET_COUNT statement. The closing comment still talks about "every Add", which is close enough, though a small rewording might be clearer.

The same pattern exists in sibling classes in BelnoLin.Schema.Oracle1100. The packing-list lines repeat PACKLIST_ID, LINE_NO, CUST_ORDER_ID and others. The receipt table repeats TRANSACTION_ID and the work order columns. The bill-of-lading table repeats BOL_ID, NMFC_CODE_ID and CARTON_COUNT. Those need the same treatment, and I should search the rest of the namespace for any other ret.Add that is called twice with the same key.

A test should access the field list for this table and assert that it does not throw. It should call it a second time to confirm the cached list comes back unchanged. It should also pin down the contents:
- one entry per distinct column;
- DISPATCH_ID ends with type code 119 and the key flag true;
- SERVICE_PART_ID ends with 126 and size 30;
- SHIPPING_UM ends with 119;
- PROMISE_DATE is System.DateTime with size 7.

The name inside each definition should match the key it is stored under. Running the same check across the sibling schema classes would catch any duplicate key that was missed.